Many view-model files in the Rise MVVM layer have accumulated `using` directives that nothing in them uses anymore. This includes the WindowControls view models. The clutter hides the real dependencies, produces IDE warnings, and keeps references to namespaces that may be moving or going away. Trim each file to the imports it actually needs, with no change in behaviour.

The WindowControls view model currently imports Enums.NET, SelvoFen.App.Extensions.Collection, .Common, .String, SelvoFen.App.Parameters, SelvoFen.Entities.Core and SelvoFen.Functions.Core. As far as I can tell, none of these supply a type or extension method the file still calls. They are probably left over from code that has since moved or been deleted. I keep the DataStores, Entities extensions, Windows view models, Services, entity list/view namespaces and ReactiveUI/Splat imports, since those are the ones actually referenced. The same kind of sweep applies to the sibling Windows, Items and chart-indicator view models.

The risk is extension methods and enum helpers, because these are easy to miss when reading. Removing Enums.NET or an Extensions.* namespace only breaks the build if some call such as GetName or AsString still depends on it. The check is therefore a clean build of the whole solution, not a runtime test. Behaviour cannot change, because only import lists are touched. Any build error would point to a directive that was wrongly dropped and needs to go back.